The table-paste code in the project explorer is hard to read. In the paste handler and in the handler that decides whether the paste menu items are enabled, the table read from the clipboard is called `tb`, the row taken from it is `rw`, and the buffer of cell values is `objArray`. These names give no hint that they hold clipboard data and not the device's own table, which sits in nearby variables such as `table` and `destinationTable`. Please give these locals names that say what they hold, so the code is easier to maintain. Paste behaviour must not change.

The paste handler checks whether the clipboard data holds a `GenericTable` and reads it into a local named `tb`. If the cast yields null, it resets the cursor, shows a message and returns. It then compares the current device's `Application` with `tb.Application` and asks for confirmation on a mismatch. Next it looks for a `DeviceTable` on the current device with the same `Name`. If there is none, it builds a new one from `tb.Columns`, treating names ending in `_raw`, `_unit` or `_kg` specially. Finally it copies the rows into a `DataTable` obtained from `DatabaseFactory.GetDataTable`, shifting each cell value one slot to the right in `objArray` before assigning it to `row.ItemArray`. The menu-state handler does the same clipboard read into `tb` and looks up the matching table by name.

The trouble is readability. Three table-like objects exist at once in the paste handler: the clipboard `GenericTable`, the device's `DeviceTable` called `table`, and `destinationTable`. With the clipboard one named `tb`, a reader has to scroll back to find out which table a given line refers to. `rw` beside `row`, where one is a `GenericRow` from the clipboard and the other a `DataRow` being built, invites mix-ups. `objArray` names the type, not the purpose.

I will rename `tb` to `clipboardTable` in both handlers, `rw` to `clipboardRow`, and `objArray` to `values`. I could instead rename `table` to something like `deviceTable`, which would also remove the ambiguity. But `table` is probably referenced in the lines between the shown blocks, inside the `AutomaticImport` branch and the column-building loop, so renaming the clipboard side touches fewer lines and puts the distinguishing word on the object that comes from outside. Pulling the shared clipboard read and name lookup into a helper is tempting too, since both handlers repeat it. That would be a structural change, though, so it belongs in a separate step.

No behaviour should change. Every use has to be updated consistently, including inside the `Find(p => p.Name == ...)` lambdas and the `string.Format` call for the application-mismatch message, or the build breaks. I also need to check that the new names do not shadow anything. Nothing named `clipboardTable`, `clipboardRow` or `values` should already exist in these methods, and I will search each method body to confirm. The two handlers cast differently: one uses `as` and the other a direct cast. That difference stays as it is, because this is only a rename.

The quirks carry over untouched. The values array is sized at the column count plus one, and index zero is never written, so it presumably stays null for a key column. The same array is reused across rows, so if a later row has fewer cells it keeps stale values from the previous row. I am not fixing or relying on that here.

Since this is a pure rename, the compiler is the main check, and existing paste tests, if there are any, should still pass. A useful regression test would copy a `GenericTable` to the clipboard and paste it onto a device. It should cover both the case where the device already has a table with the same name and the case where it does not. It should then check that the row count matches and that each cell lands one position to the right in the target `DataTable`. A second test should confirm that the paste menu items are disabled when the clipboard holds a null table.